The shared-source card in the sidebar has no way to show a single recipient of a share. For each device a source is shared with, people need to see which device it is, what it is allowed to do, how the share currently stands, and when it last used the source. A share that needs the person's attention should stand out, and screen readers should announce each line meaningfully. Long device names must not break the layout. Without this, a shared source's card gives no picture of who has it.

The nested builder class already produces other pieces of the views as numbered static factory methods that take an IServiceProvider and return a control (the one before this returns a Border). There is no builder for a recipient line. I will add the next one in the series, Build_7, so it matches how its neighbours are built and registered, rather than creating a separate UserControl with its own markup. I still need to check that whatever maps templates to builder numbers picks up the new index.

The row is a two-column Grid ("*,Auto"). On the left, a StackPanel holds the device name, the access text, the status text and an optional connection count. On the right, the last-use text sits at the top. Everything binds by name to the row's data context: DeviceName, AccessText, StatusText, NeedsAttention, ConnectionCountText, ShowsConnectionCount, UseText, UseExactText and AccessibleName. The view model behind the recipient item probably needs to expose all of these, and that still needs a look. The device, access and status lines trim with an ellipsis. Because of that, the device name also goes into the tooltip, so a cut-off name can still be read in full. The use text shows its exact form as a tooltip. Secondary lines use the "caption" class, and all but the status line also use "muted".

The status line toggles an "attention" class from NeedsAttention, so it reuses the sidebar's existing attention style instead of setting colours here. The connection count line hides when ShowsConnectionCount is false. AccessibleName goes on the whole row, so a screen reader reads one coherent sentence. A test should check the following: that "attention" follows NeedsAttention both on and off, that the count line's visibility tracks its flag, that the automation name is set, and that the use text lands in column 1.